The same period-boundary logic, which gives the start and end of a day, month, quarter, half or year around a date, is copied into several forms. Any fix to one copy can miss the others. The wanted outcome is one shared rule that every screen uses, so all screens agree on period ranges.

In this form, make_start switches on the unit string. It returns the first day of the month, the quarter (keyed as "quater"), the half or the year, and any other unit falls back to the plain date. make_end takes that start, adds one month, three months, six months, a year or a day, and then subtracts one second. Another form carries an identical copy of both methods. DBCONN has the same bodies. Keeping three copies means the misspelled "quater" key and the one-second end rule have to stay in step by hand.

I want the logic to live in one place, so I'm moving it into internal static period_start and period_end on DBCONN. DBCONN's own instance methods and these forms then just delegate to them. I keep the public make_start and make_end signatures, so any callers probably need no change. I'm not renaming the "quater" key, because callers probably pass that exact string. A test should check, for each unit, that every caller still gets the same dates. That includes a date in the last quarter, a date in the second half, and an unknown unit, which should give the day from midnight to 23:59:59.